The GAEBDefinition constructor names its parameters gAEB2000Parser, gAEB90Parser and gAEBXMLParser. This odd casing does not match the camelCase used by the backing fields (_gaeb2000Parser and the others), and it reads like a typo. The names should follow the project's camelCase convention. Behaviour must not change.

The constructor of GAEBDefinition takes three parser services: IGAEB2000ParserService, IGAEB90ParserService and IGAEBXMLParserService. It assigns them to the private readonly fields _gaeb2000Parser, _gaeb90Parser and _gaebXMLParser. The parameters are spelled gAEB2000Parser, gAEB90Parser and gAEBXMLParser, which is the type-name acronym with only its first letter lowered. That differs from the fields, which use the "gaeb" prefix. I rename the parameters to gaeb2000Parser, gaeb90Parser and gaebXMLParser so they match the fields, and update the three assignments to use the new names. I leave the field names and the parameter types alone.

Parameter names are part of the public surface in C#. Any caller that passes these arguments by name, such as gAEB2000Parser:, would stop compiling. I still need to search the project for named-argument calls and fix any I find. Dependency injection by type and positional calls are unaffected. No test is needed beyond the existing build, because the runtime behaviour of ParseGAEBFile and the rest of the class stays the same.